The game now ships Russian texts, but the localization data test still assumes there are none. It expects English text while Russian is selected, and it writes and then deletes a Russian text file in the test output's Resources folder. That breaks the test and can remove the real Russian texts for later tests. The tests should reflect the shipped Russian texts, and a missing key should still display as the key itself.

The current test does several things. It checks that English is the default and that "YES" reads "Yes". It then selects Russian, checks that `GameSettings.SettingsDataStorage.m_language` becomes 2, and expects "Yes" because no Russian texts exist. Finally it writes a one-entry `TextLocalizer_russian.json` under `AppContext.BaseDirectory/Resources`, expects "Da", and deletes that file in `finally`. Now that real Russian texts exist, the "Yes under Russian" assertion is wrong. The `finally` block would also probably delete the shipped Russian file from the output folder, so any later test that reads Russian texts would fail depending on run order. I could back up and restore the file instead, but that keeps fragile file juggling in a test. The language picker test already drives the real path: system language, stored language, then a user choice.

So I'll cut this test down to the one behaviour it owns: an unknown key like "NO.SUCH.KEY" comes back unchanged. In the picker test I'll assert that "YES" reads "Да" after Russian is picked and "Yes" after English is picked. I'll also update its comment, which currently points to the data tests. The stored `m_language` value of 2 is no longer asserted here, so I still need to check whether another test covers it.